When the photocopy certification text is generated for the same registry, book and act, every certification ends up sharing one document name. Each photocopy certification should get its own document so that generating one does not collide with or overwrite another.

The method builds the "CERTIFICO: Que la reproducción que antecede…" text. It fetches folios by WCodigo from CERTIFICADOS_F_FOTOCOPIAS, then calls Nombre_Documento(WC_REGISTRO, WLibro, WActa, 0, 0). With the fourth and fifth arguments fixed at zero, the document name depends only on registry, book and act. So two photocopy certifications of the same act resolve to the same name. WCodigo is already in scope and unique per certification, which makes it the natural distinguishing value.

I pass WCodigo in the fourth slot, the certificate position. I am not adding a new parameter because Nombre_Documento's signature is probably shared with other certificate types. I should check how Nombre_Documento uses that slot, whether a certificate code and a photocopy code could produce the same name, and whether other callers or lookups still expect the old zero-based name. A test should create two certifications for one act and assert that their document names differ.